The credential and flow enums are being moved under ScoutUtil.Utils.TelemetryService and given new, consistent names. Today the upload selection page's continue handler still uses the old CredentialsType with its lowercase cloud member, so it no longer matches the view models it works with and will not compile. It should work as before.

Right now continue_button_Click on this page takes a CredentialsType and checks it against CredentialsType.cloud to choose the usage event name. Both choices still open CloudCredentialsPage with the type passed in. UploadSelectionViewModel now exposes DoContinue as an Action<CredentialType>, and the new credential view models also use CredentialType, with members such as Cloud and Obrotro. So this handler's signature and comparison have to change to match, or the DoContinue assignment will not compile. The new type lives in ScoutUtil.Utils.TelemetryService, so I need that using here.

I'll keep the fix to a rename. The "UploadWithObrotroCloudCredential" event name and the flow stay the same, because the usage event names are probably what telemetry dashboards key on. I should search the rest of the project for leftover CredentialsType references and old ScoutPage and FlowType members. A test should pin down that picking Cloud still fires the same usage event.